Opening, amending or cancelling a letter of credit posts nothing to the books today. The contingent asset and liability control accounts for the LC's currency never move, so they drift from the LCs actually outstanding. The LC master should post the contingent pair the way bills already do. An opening records the LC amount, an amendment records the change in amount (in either direction), and a cancellation releases what remains. The posting must also support a validate-only pass, so a save can be checked before anything is inserted.

The LC master class already has a helper, VoucherGeneration, that fills and validates one system-generated voucher on a bDailyTransactions object and inserts it unless asked only to validate. Nothing in the class builds the LC's contingent entries from the LC row and the currency's control accounts, though, so opening, amendment and cancellation leave the LC control GLs untouched. I want one private routine that takes the branch, the LC module type, the LC table, a validate-only flag, operator, terminal and the error string, and posts both legs.

The amount depends on the module. Opening uses Amount, amendment uses DAmount, and cancellation uses RemAmount negated. Any other module type posts nothing and returns True. I normalise the sign in one place: if the amount is negative I make it positive and swap the natures. The asset leg becomes a credit and the liability leg a debit, instead of the default debit-asset, credit-liability. This lets a shrinking amendment and a cancellation reverse the opening pattern without separate code paths. A zero amount returns True without touching the GLs, and a non-numeric column is read as zero.

The control accounts come from GetLcControl on dLCMaster, keyed by the LC's CurrencyCode. If no row comes back, I append "LC control not defined for currency" with the code to the error string and return False. The save should fail rather than post half a pair. From the first row I take ContralAssetGLAcNo, AssetType and AssetLedger for one leg, and ContraLiabilityGLAcNo, LiabilityType and LiabilityLedger for the other. DBNull becomes 0, so a gap in setup probably surfaces as a validation failure inside VoucherGeneration rather than an exception here. The remark on both legs is "LC No. " plus the LCNo. I only read the first row of the LC table, which I assume holds the LC being saved.

I route both legs through VoucherGeneration rather than filling bDailyTransactions inline, the way the bank-guarantee issue posting does. That keeps validation, validate-only handling and insertion identical to the class's other vouchers. The second leg gets a fresh bDailyTransactions so no state from the first leg carries over. The same mTDBatchNumber and mScrollID are passed by reference to both calls, which probably ties the two legs into one batch and scroll. That assumption still needs a look at VoucherGeneration. If the first leg fails I return False at once; if the second fails after the first was inserted, rollback is presumably the caller's transaction's job, and I need to confirm that. Exceptions are wrapped with LANVOVEXError as elsewhere.

The routine is private, so the LC save paths for opening, amendment and cancellation have to call it. Most likely they run it once with the validate-only flag during validation and again for real on save, and I still need to check where those calls belong. Nothing else in this class needs to change.

Tests should pin down the following:
- An opening debits the asset control GL and credits the liability control GL by Amount.
- A positive DAmount does the same.
- A negative DAmount, and a cancellation by RemAmount, swap the sides with a positive amount.
- A zero amount or any other module type posts nothing and returns True.
- A missing currency control row returns False with the message.
- With the validate-only flag nothing is inserted.